When a different Game Center player signs in at startup, or accounts merge, the game loads the first scene again. The loader from the earlier boot is still alive, so the new player's profile never boots properly. Switching accounts should boot the new player's fresh profile, reach the Game scene, and sync it like a normal start.

Today the loader controller marks itself with DontDestroyOnLoad on its first enable and starts its loading coroutine once. When the first scene loads again, a second controller appears while the first one persists. Both stay subscribed to config completion. AllComponentsWasLoadedState is static, so it probably still reads true from the earlier boot. The new player's components are then treated as already loaded and never load anew. The fix is to keep a static reference to the live controller. On a new controller's first enable, I destroy the old one's GameObject, take its place, and reset AllComponentsWasLoadedState to false. An alternative is for the newcomer to destroy itself, the usual singleton pattern. That is wrong here, because it is the new boot that must take the config.

The edge case is the very first boot, when there is no previous controller. The null check covers it. LoadingConfigWasCompleteState is left as it is, and whether it also needs resetting still needs a look. On the test side, StartPlayer needs an optional Game Center player passed to the player process through the environment. The test should show three things: the second player reaches scene Game, the saved OldGCUserID becomes the new ID, and lastSyncID differs from the first player's.